The setup-version cache in the CMM service reads an inner per-database dictionary outside the lock while another thread may be writing to that same dictionary under the lock. Concurrent lookups can therefore race with an insert and fail or return garbage. Reads without the lock need to stay correct.

Right now only the fetch of the inner dictionary from cachedSetupVersions happens inside lock(ThreadSynchronizer). The later ContainsKey and indexer run outside it. When a version is missing, the code writes cmm.Version straight into the live inner Dictionary<NodeKey, int> and then hands that same object back to versions. A reader that grabbed the dictionary earlier can be running ContainsKey on it at the same moment. Dictionary does not tolerate concurrent reads and writes, so this is a real data race.

I could widen the lock so it covers the reads, but the comment only says that just the fetch is locked, not that this is on purpose, and readers are probably the hot path. So I'll use copy-on-write instead. Under the lock I build a new dictionary from the cached one, add the new entry, and swap it into cachedSetupVersions. A cached inner dictionary is then never changed after it is published. Readers holding the old instance just miss the new key and take the slow path. The empty dictionary created for a new database is still written to the outer map before the copy is made, and that is fine because it all happens under the lock. I'll update the comment at the top as well. A test should run many concurrent lookups while first-time inserts for the same database are happening, and check that there are no exceptions and the versions come back correct.